Tiles and the details page each carry their own way of writing an item's length, such as "1 h 35 min" or "42 min". Today they agree, but only by copy. The wording should live in one place, so that tiles always match the details page and any future change reaches both.

Right now TileFactory.Length returns null for folders and for items without a positive RunTimeTicks. For everything else it builds a TimeSpan and writes either whole hours plus minutes, or minutes with a floor of one. DetailsPage has a private Length(TimeSpan) that writes exactly the same expression. Two copies of one format will drift as soon as someone tweaks only one of them. I could pull the format out into a new shared helper. But DetailsPage already owns it and is the screen whose wording tiles should follow. So I'll make its Length internal and have the tile call Views.DetailsPage.Length.

The tile keeps its own guard against folders and zero or missing ticks. The details page helper takes a bare TimeSpan and doesn't know about series, so that rule stays with the tile. A test should pin down that folders and zero or null ticks still give null. It should also check that a non-folder tile's length equals DetailsPage.Length for the same span, including values under a minute and over an hour.